Tests that stand up a second player against the game hub can't easily check what the server sent that player. Chat messages and broadcasts go into separate typed queues, and login, leave and price pushes are thrown away, so a test can't see the order of events or assert on their text. A test should be able to take the next pushed event as readable text, with a bounded wait, whatever kind it is.

The current Receiver is a sealed class holding two BlockingCollections, one of MessageResponse and one of BroadcastResponse. OnBroadcastPrice, OnLeave and OnLogin are empty. So a test that wants to know what a second player got must know in advance which queue to read. It can't tell whether a login or leave arrived first, and it has to dig into response fields itself. The social test for the server-wide announcement wants to say "the other player's next event mentions maintenance", which the typed queues don't express well. I'm putting everything into a single BlockingCollection of strings in arrival order. Every callback then formats its event: login with its message, chat as username, nickname, text and type, broadcast as type and nickname, and plain markers for price and leave.

Next() takes with a 5000 ms timeout and returns "nothing" on expiry, so a missing push fails an assertion instead of hanging the run. I'm dropping sealed so a test can subclass and extend it if needed. Callers that read Messages or Broadcasts directly will break, so I'll need to look for any that remain and move them to Next(). The announcement test switches to asserting that Next() contains "maintenance". Because the broadcast format includes the nickname, that assertion probably relies on the announcement text arriving in that field. That is worth confirming against the hub.